If a page using the scale closes or reloads while weight is streaming, the next page cannot reliably use the scale. When the old connection goes away mid-stream, the scale channel still tries to report "Error in getting weight" to a client that is no longer there, and the scale is probably left stuck. A new page should be able to connect, stream the pan's weight, and stop the stream normally. The scale tests should also pass whatever order they run in.

When reading the weight fails, the scale channel's catch block always sends "Error in getting weight" and then joins `_MessageThread`. Closing the page mid-stream is probably the usual cause of that failure. The socket is already gone at that point, so the send fails or throws inside the catch block, and the join may block on a thread that is still trying to talk to the dead client. The next page then finds the scale unusable. I'll wrap the send and the join in a check that `State == WebSocketState.Open`, so a closed connection skips both and the channel simply lets go. I'd rather not add more try/catch around the send, because that would still wait on the join for a client nobody is listening to.

To reproduce this, the test `Channel` has to drop its client the way a closed tab does and then connect again on the same server. I'll add `Reconnect()`, which keeps the URL and makes `_client` and `_received` mutable. Each connection gets a fresh collection, and the handler captures that collection in a local, so late messages from the old client can't leak into the new page's expectations.

The new test connects and starts `getweight`, then waits for "Thread Started" and "1250". It reconnects and checks that a second `connect` returns "True" and that `getweight` streams 1250 again. Finally, `stopweight` must still give "OK" and "Thread Stopped". The existing test calls setzero, which would shift the zero for any later test. So before each test, a shared helper writes 0 to the pan, then connects, zeroes and disconnects the device directly through `DeviceProvider`, and then loads 1250. The port becomes a shared constant so the helper and `OpenScale` agree on it.